In MenuButSc, the field that holds the crying baby's AudioSource is named `audio5`. The name says nothing about what the field is for, so the fade-out code is hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The class keeps a private AudioSource field called `audio5`. It is set inside a coroutine that looks up the "baby_crying" GameObject. If that object exists, the coroutine takes its AudioSource, lowers the volume from 1.0 in steps of 0.05 every 0.05 seconds while the value is still above zero, and then pauses it. The number in the name is unclear and hides the fact that this is the cry sound tied to `delcry`. I want to rename it `cryAudio` so it matches what it holds.

This is a pure rename. I will change the field declaration and every use in the fade loop together, and leave the loop, the null checks and the timing alone. The field is private, so other classes cannot depend on it. I still need to search the class for any other `audio5` references, because a missed one would stop the build. No new test is needed beyond confirming that the project compiles and the cry still fades out and pauses as it did before.